Lucy's special condition, a random constellation when she acts with no element, no main magic kind and no EX action, no longer compiles. It still compares the element against `MAGIC.EELEMENT.NONE`, but the element enum now lives in `COMDATA`. The check needs to build again and behave exactly as before.

The Lucy branch in the action code only runs when four things hold: the character is `CH_Lucy`, `exAction` is `MAGIC.EEXACTION.NONE`, and the previous SEQ entry (`ASEQ[_actionControllCount - 1]`) has `ELEMENT` equal to the none value and `MAIN_MAGICKIND` equal to `EMAGICKIND.NONE`. The element enum has moved. Other call sites, such as the amulet element checks, now compare against `COMDATA.EELEMENT.NONE`, so the old `MAGIC.EELEMENT.NONE` reference here no longer resolves. The fix is just to qualify the element comparison with `COMDATA`. `EEXACTION` and `EMAGICKIND` still resolve under `MAGIC`, so those parts stay as they are. I'm using the fully qualified name rather than adding a using, because it matches the neighbouring style and avoids ambiguity between the two namespaces.

Other places that still reference the old `MAGIC.EELEMENT`, or renamed members such as `ECHARAID.NON`/`NONE` (now `CH_None`) and `EMAGICKIND.ATTACK` (now `DMG`), probably need the same sweep. A test should confirm that Lucy with a none-element, none-kind previous action and no EX action still reaches the BuffDEBuffs loop, and that any other element skips it.